When several of these filtering comboboxes are bound to the same collection, their type-ahead filters interfere: only the filter attached last decides which items show, so the prefixes typed into the other boxes are ignored. An item should show only while every attached filter accepts it, and detaching one box should leave the others working. Also, typing a digit adds the key's name (such as "D1") to the typed prefix instead of the digit, so items starting with numbers cannot be found by typing.

In OnItemsSourceChanged each control does dView.Filter += IsValueOK on the shared default view and later -= on the old one. Filter is a Predicate<object>, so += builds a multicast delegate. Invoking a multicast delegate that returns a value runs every handler but yields only the last handler's result. With two boxes on one collection, the first box's filter is effectively ignored. That is the cause, not anything in the prefix matching itself.

I want a small private holder class whose Filters field keeps the combined delegate and whose Accept method walks GetInvocationList, returning false on the first rejection and true when there are none. The view's Filter becomes set.Accept, and I find the existing holder again through dView.Filter?.Target. If the view already has a filter that is not my holder, I seed a new holder with it so it keeps applying. I rule out simply assigning Filter = IsValueOK, since that would silently drop the other boxes' filters. On detach, if the target is not a holder, I leave the view alone. When the last filter is removed, Filters becomes null and Accept accepts everything, which is correct even though the view keeps a filter delegate.

For digits, Key.ToString() gives "D0" to "D9", so I map those keys to their number with e.Key - Key.D0. The test is e.Key <= Key.D9. It depends on the enclosing condition only letting letter and digit keys into this branch, and I still need to check that.

Tests should cover two boxes sharing a collection, where an item is visible only when both prefixes match. Detaching one box should restore the other's filter alone. Typing "1" should add "1" to the prefix.